The SSIS connector has no way to check whether its configured connection actually works. Other ETL connectors support a connection test, so SSIS sources can't be validated before discovery. It needs a working connection test that logs failures the same way the other connectors do.

Right now SSISConnectivityConnector derives from EtlConnectivityConnectorBase. It has no explicit constructor, so it can't be built with a discovery service, parameters and logger the way the other connectors are. It also has no TestConnection override. The discovery services probably already implement TestConnection, since the Genio one opens and closes the connection and reports problems through a ConnectionResult. What's missing is the SSIS connector forwarding to it. I'll add a constructor that passes IEtlDiscoveryService, ConnectivityParameters and an optional ILogger to the base. Then I'll override TestConnection to log an info line, call DiscoveryService.TestConnection(), and on exception log the message plus stack trace and rethrow.

I'm copying the Talend connector's try/log/rethrow shape rather than swallowing the error into a result. That keeps the connectors consistent and leaves error-to-result mapping in the discovery service. A test should check that the connector returns exactly what the discovery service returns, and that an exception from the service is logged and rethrown, not hidden.